The alarm manager's SignalR notifications are unreliable. Each call to send a message or change a label opens a hub connection that is never closed, and it fires the invocation without waiting for it, so messages can be lost and connections pile up. Also, the decision tree data it returns comes back without the stored tree's identifier, so callers cannot tell which tree they were given.

Right now SendToHub and ChangeLabel each create a new HubConnection, start it and wait on the start, then call Invoke on the proxy without waiting on the returned task. The connection is never disposed. Nothing holds the connection open until the invocation finishes, and any failure in Invoke goes unseen. I'll put the connection in a using block and wait on the Invoke task, so the call completes before disposal and errors come back to the caller. A shared long-lived connection would avoid reconnecting on every call, but it would bring lifetime and reconnect handling into this class, and that is more than this fix needs.

In the method that builds a DecisionTreeDataDto from lastDecisionTreeData, the DTO is created empty, so its Id is never set. I'll initialize Id from lastDecisionTreeData.Id. A test should check that the tree attached to the created root has the same Id as the repository's GetLastTree for that instance. The queue-manager test should also keep the task returned by ReceiveMessageFromServer and wait on it after deactivating, so the background run ends cleanly.